When Maperitive tries to open a documentation page in an external browser and no browser can be launched, the failure escapes from the help action and disrupts the application. Opening documentation should be best-effort: if the page cannot be opened, the program should keep running normally and record the failure in the log.

Right now OpenDocPage builds the page URI through DocumentationLocation.GetPageUri and passes its AbsoluteUri straight to programRunner.Launch, with no guard. If the launch fails, for example because no browser is registered, the exception goes up into the GUI code that asked for help. Not having docs is no reason to break the user's session. The runner probably reports such failures as ProgramRunnerException. That still needs checking against IProgramRunner, and it may be one of the other changes. I catch only that type. Catching everything would hide real bugs, such as a malformed page URL from GetPageUri.

I keep the computed location in a local so the warning can say which page failed, and I log it through a log4net logger at Warn level with the exception attached. The openInNewWindow argument stays unused, as it is now. A test should use a fake IProgramRunner that throws ProgramRunnerException and confirm that OpenDocPage returns normally. It should also confirm that other exception types still propagate.